In the SIRE sales register screen, the local list that holds the result of the "registro de ventas vs SUNAT" query is still named as if it were a commission list. This looks like code copied from a commissions screen, and it misleads anyone reading or maintaining the loading routine. Rename it so the name says what the data actually is. Nothing should change for users.

The loading routine builds a period and month filter from the checkboxes and date controls. It calls LN_TSUNAT_SIRE_REGISTROVENTAS.getListarRegistroVentasVsSunat with GlobalesVariables.company and stores the result in a local called vLtsComision. Before binding, it clears AcxControl.DataSource and sets iBolCambiaEstatus to false. If the list is not null, it assigns the list to iBsctemp_sire_Cab and binds the grid to that binding source. The data is SIRE sales register rows of type ENT_Sunat_LibroElectronicoSire. Calling the variable a commission list is wrong and probably left over from copy and paste.

I'll rename it to vlstSire_RegistroVentas in its declaration, the assignment, the null check and the DataSource assignment. The local is used only inside this method, so nothing outside the method needs to change. I'm only renaming, not restructuring: when the query returns null, the grid is still left unbound, and the status flag and Mnu_Detener handling stay as they are. No behaviour changes, so there is nothing new for a test to pin down beyond the grid loading the same rows as before. I'll check that the project still compiles.